The mid-boss and final-boss stage builders each repeat the same setup by hand: a stage with a late player spawn, a room with its battle sequence, and a boss wave with Ratmotan placed in the stage. Any change to how a boss stage is set up now has to be made in both places, and they can drift apart. I want one shared setup, with each stage keeping only what makes it different.

Right now CreateMidBossStage and CreateFinalBossStage both call CreateStage with 0.3f and set PlayerCharacterSpawner.SpawnDelayTime to 0.5f. Each then creates a room child, adds the room component and a BattleSequence, gives it a fresh SequenceEvent for OnEndBattleCallback, and assigns stageSystem.Room. Last, each builds a BossWave under the room and spawns Ratmotan at (1.8, 0, 0) under root. Only a few things differ: the room type (MidBossRoom or BossRoom), the stage name, the mid-boss flag, and what the end-of-battle callback drives. For the mid-boss that is a locked teleport it unlocks. For the final boss it is a CustomStageMover.

I'll pull the shared work into two helpers. The first is a generic CreateBossStage<T> constrained to XBossRoom that hands the typed room back through an out parameter. The second is AddBoss, which returns the BossCharacter so the mid-boss stage can set IsMidBoss on it. The room child gets its name from typeof(T).Name. For the mid-boss that keeps the same name, and the final-boss room stays "BossRoom", since T is BossRoom there. The final-boss mover now attaches through room.gameObject. A test should confirm both stages still end up with the same spawn delay, sequence callback wiring and boss placement, and that IsMidBoss is set only on the mid-boss.